When a client slides up to its request in the boutique, its final scale drifts every time the transition runs on the same transition object. The first slide lands on the configured target scale, compensated for the client anchor's own scale. Every later slide divides again and ends up smaller. With a target of 1 and an anchor scale of 2, the client should end at 0.5 on x and y every time, but it keeps shrinking. Clients should reach the same on-screen size on every request, however many times the transition is reused.

Right now StartTransition divides m_TargetScale.x and .y by the client anchor's AnchorScale in place. m_TargetScale is the configured field on the transition, so the compensation permanently rewrites it. The next call starts from the already-divided value and divides again: with an anchor scale of 2 the target goes 1, then 0.5, then 0.25, and so on. The same corrupted value is used when measuring the renderer bounds and as the end point of the per-frame LerpUnclamped, so both the height measurement and the final scale get worse with each reuse. A different client with a different AnchorScale would also inherit the previous client's division.

I want to leave m_TargetScale untouched as the configured value. I'll keep a separate helper, m_AnchorTargetScale, that each StartTransition fills from a fresh copy of m_TargetScale and then divides by AnchorScale. The bounds measurement and the interpolation will read the helper. I could compute the compensated value locally each frame, but that repeats the division every update and in two places. A cached field set once per transition is simpler and keeps the start-time value stable for the whole slide. Z is still not compensated, same as now, so a z target of 1 stays 1.

A test should set m_TargetScale to one and the client's m_AnchorScale to (2, 2, 1). It should then run the same transition instance at least twice on the same client, waiting for the completion callback each time. After every run it should assert that localScale is exactly (0.5, 0.5, 1). Because of the Clamp01 on the time ratio, the last frame should land exactly on the target, so an exact comparison should hold.